In GetParameterScopeable, the local that accumulates the parameters shared by every matched device is named `tmp`. The name hides that it holds the running intersection, so the method is harder to read and review. Rename it so the name says what it holds, without changing any behaviour.

The method finds the devices whose names match deviceNames, ignoring case. The first match seeds a copy of its scopeable parameters, made with FindAll(p => true). Each later device filters that list down to names it also has, again ignoring case. The method returns the list, or null when no device matched. The comment already explains seed-then-narrow, but the variable is called `tmp`, which says nothing about its role. I'll call it `common`, because it holds the parameters common to all devices seen so far.

This is a rename only. The seeding, the narrowing and the null return stay as they are, and so do oddities like calling GetDeviceParametersScopeable once per element and the redundant ToList at the end. Cleaning those up is a separate change. The variable is local, so no other code is affected. Existing tests, if any, should still pass. A test worth having would check that two devices with overlapping parameters return only the shared names, and that no match returns null.